Queries that filter additional-cost account/article rows by article number fail. The filter refers to the article-number column through a table qualifier that the generated query probably does not define. The article filter should work like the supplier filter, matching the exact article number or the '*' wildcard.

Right now ClauseAndArtikelnummer qualifies its column as zkKontoArtikel.Artikelnummer, while ClauseAndKreditor next to it uses a bare Kreditor. The select statements are built by SqlBuilder against the Table constant. I still need to check whether Table's value or the builder ever produces an alias or table name spelled zkKontoArtikel. If nothing in the FROM part carries that name, SQL Server rejects the multi-part identifier as unbindable, and every lookup that appends the article clause breaks.

Dropping the qualifier is simpler than adding an alias to the FROM clause, which SqlBuilder generates and other statements share. It also matches the Kreditor clause. A bare Artikelnummer is only ambiguous if a join brings in a second column of that name, and the selects here appear to read one table. A test should run a query combining the Kreditor and Artikelnummer clauses and check that it returns both the exact-article rows and the '*' rows.